The signing-keys presentation code carries doc comments and section banners full of planning references: spec section numbers ("spec 23 §9.9", "§5.1", "§10.1"), phase labels, backend iteration numbers, layer names, story IDs like US-0.3 and runtime spec citations. These pointers mean nothing to someone reading the code without those documents, and they go stale as plans move. The same happens in other files, such as a ticket number in the package-diff formatting summary. Remove these references so each comment explains the behavior by itself. No runtime behavior should change.

SigningKeysText is a static class of pure presentation helpers for the signing-keys screen. The ones that produce text take a loc callback, and none does I/O. Its XML doc comments and the dashed section banners splitting the class ("History table", "Active slot card", "Switch button visibility") are mixed with tracking references: spec 23 with section numbers, Phase 7.15, 18a and 18b, backend iteration 14, 14b and 14c, "Слой 3D", US-0.3, and "Runtime v2.18 §44.4.2". The code they describe is already clear. Purpose maps wire values such as "Jwt". Version shows a dash when a JWT row has no KeyVersion. AnchorIsRed returns true for "NotInAnchor". HasSwitch, ShowSwitchButton and ShowExplainButton gate the super-admin controls.

The references are a problem because they send readers to documents that may not be at hand and that are versioned apart from the code. "Phase 18b" or "iteration 14c" stops meaning anything once the roadmap changes, while the behavioral text next to it stays true. So I cut only the citation parts and keep every behavioral sentence. In particular I keep that a live-only count is a lower bound and is worded that way, that the machines-in-cache column shows the no-data word rather than 0, and that the confirmation uses the same slot and short-thumbprint presentation as the status line.

I considered two other options. One is moving the references into a separate remarks block. That keeps the staleness and only puts it somewhere else. The other is rewriting the comments more broadly, which adds risk and review noise for no gain. Trimming in place is the smallest edit that fixes the problem. Some sentences need a little rejoining where a parenthetical sat mid-sentence. The Signed summary becomes "a lower bound ("not less than …") and is worded as such". The HasSwitch summary becomes "Whether the panel carries an admin switch: a JWT row whose `SwitchedBy` is "Admin"". The JwtKeyRole summary folds back onto one line.

The banners need care. I strip the iteration tags but keep "same rules as Consent" on the switch-visibility banner, because it explains a design choice, not a tracking link. I also pad the dashes so the banners stay about the same width. The mixed Russian and English in comments such as "Версия" and "Юр. якорь" names UI columns, so I leave it alone. The inline comment on the thumbprint branch keeps its point that "…" only ever stands for omitted characters. Only the story ID goes.

This is a sweep across the codebase, not a fix to one file. The package-diff formatting summary carries a ticket number that goes the same way, and other files likely have similar citations. I should search for patterns like "spec 23", "§", "Phase", "iteration" and ticket-style IDs to find the rest, and check each hit by hand, since § or "Phase" can appear with real meaning. Cref targets such as AdminQueuePresentation, AnchorIsRed, CanSwitch, HasSwitch and PackageDiff must stay intact so doc generation still resolves them.

No executable statement, constant value or signature changes. The constants Jwt and Primary, the private FingerprintChanged key, DisplayWidth and HalfWidth all stay as they are. No new test is needed. The existing xUnit facts with a fake loc should pass unchanged, and running them confirms that the behavior they cover did not change. A build with XML doc warnings enabled would catch a broken cref or malformed summary tag left behind by the edits.